In the form's binary-word helpers, the values parsed out of the bit-mask and bit-list strings are called "addresses". That covers the local arrays in the get-binary-word builder and the parameter and list in buildSetBinaryCommand. These values are bit numbers, 1-based as in WriteBit, not register or device addresses. The misleading name makes the code harder to read next to the comments, which already talk about bit numbers, and it invites confusion with real addresses elsewhere in the HMI. The names should say what the values are, and behaviour should stay exactly the same.

There are two routines. The get-binary-word builder turns the commas in BitMask into spaces, reads up to 16 integers from it with HelperFuncs.sscanf into an object array named addresses, and ORs together the bits of intVal at those positions, each shifted by the number minus one. buildSetBinaryCommand takes a string parameter named addresses and parses it into addressList. It then pairs each entry with valueList and calls WriteBit. The comments right beside this code already say "bit numbers" and "1-based, as in WriteBit", so only the identifiers are wrong. That is the whole problem: the name says address while the value is a bit position from 1 to 16.

The fix is a pure rename. In the get path the array becomes bitNumbers. In the set path the parameter becomes bitNumbers and its parsed array becomes bitNumberList, which keeps the List suffix that matches valueList. The trailing "end private void buildSetBinaryCommand(...)" comment repeats the signature, so it must change too or it will still say addresses. I could also rework the loops, for example by bounding them at 16 or checking that the lists have matching lengths. I won't, because that would change behaviour in a step meant only to clarify. For the record, the get loop stops at the first null slot and the set loop stops at the first null value slot, so any extra bit numbers are ignored.

The parameter is positional, so callers pass strings by position and are not affected. I should still search the project for any named-argument call or reflection on the name "addresses" before I assume that. The format string, the Replace of commas with spaces, the Convert.ToByte calls and the hex output through Convert.ToString(intVal, 16) all stay the same.

Since nothing about the logic changes, a test only needs to confirm that the output is identical to before. For the set path, a current value with mixed bits plus a few bit numbers and values should give the same hex string, including the bit-16 case that goes negative and comes out as "ffff"-style two's complement. For the get path, masking with bits 1 and 16 should return the same short value as before.